The network test player moves the wrong way once it has been rotated: pressing W, A, S or D sends it along skewed or doubled directions rather than straight along where it faces. Movement should follow the player's own facing at any rotation, so local and synced motion looks right.

In Update, when the local id matches netSyncer.owner and the owner is not -1, each WASD key calls transform.Translate with transform.forward or transform.right (or their negatives), scaled by moveSpeed and Time.deltaTime. Those vectors are already in world space. Translate with one argument treats its input as local space, though, so the object's rotation gets applied a second time. At identity rotation nothing looks wrong. Once the player turns, W moves along the rotation applied twice instead of straight ahead.

I see two ways to fix it. One is to pass Vector3.forward and Vector3.right and keep local space. The other is to keep the current vectors and tell Translate they are in world space. I'm taking the second because it changes the least and keeps the direction vectors meaningful exactly as written. The result is the same either way. The position-sync step after the key checks doesn't need to change. A test should rotate the player, for example 90 degrees about Y, hold W for one frame, and assert that the displacement is parallel to transform.forward.